The field_chikuwa script is cluttered with redundant qualifiers: it names its own nested animation-setting type by its full outer-class path and prefixes transform with base. This makes the code noisy and harder to read. It should read cleanly with identical behaviour.

In field_chikuwa, the serialized arrays slow and other and the chikuwaStartAnime parameter all spell out field_chikuwa.chikuwaAnimeSetting, even though the nested type is already in scope inside the class. Awake also writes base.transform four times where plain transform resolves to the same inherited member, as long as nothing in the class hides it, which is worth a quick check. Dropping these qualifiers changes no semantics: the type resolves the same, so Unity's serialized field data for slow and other should stay bound, and the z-depth calculation from y * 0.02f is untouched.

This belongs to a broader readability pass across the project, alongside renaming unclear locals and fields elsewhere, so I keep it purely cosmetic and leave logic alone. I don't touch the this.isAnime usage here. A test only needs to confirm that the project compiles, that existing scenes keep their slow and other settings, and that Awake still sets z from y.